The list views in the ActionEnumeration plugin all derive from the same base view, but each calls the shared behaviour under a different name. One declares its entity types as `Types`, another as `AllowedTypes`, and others use `_ContainerTypes`, `SupportedRegisterLinkTypes` or `EntityTypesUsed`. Adding, finding, removing and sorting rows, and starting or ending a load, are just as scattered. That makes the views hard to read side by side and easy to get wrong when a new one is written.

Please bring the audit view and the other views onto one consistent set of base-view member names. Each view should behave exactly as it does now.

The audit view's constructor fills `Types` with the entity types it cares about, starting with `Audit` and `Question`. `LoadAudit` adds each audit as a top-level row by calling `AddClvItem` with a null parent and `true`, then sets it bold with black on light yellow. `LoadQuestion`, `LoadControl`, `LoadActivity` and `LoadQuestionnaire` add child rows through the same call with `false`. `LoadControl` also nests secondary activities under the control's row. Two places collect rows into `listToRemove` and pass them to `RemoveClvItems`. The comment notes that nodes can't be removed from the tree while it is being enumerated. In one of those places, `Items.Remove(cliGrabto)` is called directly afterwards.

Each sibling view does the same work under its own names:
- For the entity types it declares: `AllowedTypes`, `_ContainerTypes`, `SupportedRegisterLinkTypes`, `EntityTypesUsed`.
- For adding an entity row: `CreateChildClvItem` or `GetOrCreateChildItem`.
- For looking a row up by tag: `GetClvItemByTag` or `FindChildItemByTag`.
- For removing rows: `DeleteItems`, `RemoveItems` or `RemoveItemsFromListControl`.
- For sorting: `SortColumn` or `SortClvItems`.
- For a load: `BeginLoad` and `EndLoad`.

So the views are being moved onto one vocabulary: `EntityTypes`, `AddEntityItem`, `FindItem`, `RemoveItemsFromTree`, `SortItems`, and `BeginUpdate`/`EndUpdate`. For this file that means three renames: `Types`, `AddClvItem` and `RemoveClvItems`. I'm choosing to rename the call sites rather than keep the old names as forwarding aliases on the base view. Aliases would compile sooner, but they would keep every spelling alive and leave the next view author with the same guesswork.

The renames must not change what each call does. Audits still go in with a null parent and `true`, and everything else goes in with `false`. I'm not certain what that flag controls; another view names its argument `mustSubChildsExist`. I'll pass it through unchanged rather than reinterpret it. Removal still happens only after the enumeration has finished, on a collected array. The direct `Items.Remove(cliGrabto)` call stays as it is.

The list assigned to the type set keeps its members. The base view probably uses that set to decide which entity changes trigger a refresh, so dropping or reordering types would be a behavioural change. I'll also check that the base view really exposes the new members with compatible signatures. In particular, `AddEntityItem(ClvItem, object, bool)` has to return a `ClvItem`, since every call site assigns the result. The remaining views not touched yet need the same renames, or the build will fail.

Testing is mostly about showing nothing moved. The plugin should build with no reference to the old names. The audit view should produce the same tree for a sample case file:
- bold, yellow-backed audit rows at the top level;
- questions under them;
- controls, activities and questionnaires under their questions;
- secondary activities under their controls.

Refreshing after deleting a linked entity should still remove its stale row without an enumeration error.